The attribute reads in this element-loading code go through NDL.I, a helper whose name says nothing about what it does, which makes the loader hard to read and maintain. The same reads should call the descriptively named shared XML helper so intent is obvious.

Inside a try, the constructor-style loader sets Caption to an empty string and then fills ID, Server, Farm, OriginalSecret, Secret and Caption. Each value comes from NDL.I(element, OJK.N(key), "", true). The intent is to read an attribute with an empty default, but nothing in the name NDL.I says so, and elsewhere in the project NDL.I and NDL.J stand for quite different things: attribute reads in some places, HTML decoding and tag stripping in others. Other loaders are moving to XmlHelper.GetAttributeValue for the same kind of call, so this file should follow.

I swap only the callee. Arguments, key lookups via OJK.N, the "" default, the true flag, assignment order, the empty Caption set beforehand and the catch all stay as they are, so behaviour should not change. The one assumption is that GetAttributeValue has the same meaning for that trailing flag as NDL.I. I still need to confirm that with one check on how the flag is handled. A test should load an element with all six attributes set and one with some missing, and confirm that the missing ones come back as empty strings.